The prior-year import page has two readability blemishes. A local boolean that decides whether the auto-fill checkbox starts checked is named `CheckBox1`, which reads like a designer control. The startup-alert registration also casts the page to `Page` for no reason. Tidy both so the code is easier to follow, with no change in behaviour.

In the binding routine, I run `spCAPyearImport1415` and hold the result in `ds`, then set a local called `CheckBox1` from it. It starts true and turns false when the first table has rows. Then it is copied to `chkAutoFill.Checked`. The name looks like a stray control reference rather than a flag, and anyone searching the page for checkbox controls would trip over it. I'll rename it to `bAutoFill`, which fits the Hungarian-style prefixes the file already uses for locals like `sMsg`. It also says what the value drives. The logic stays as it is. No rows or a null data set leaves the box checked, and any row clears it, as the existing comment describes.

Separately, `ScriptManager.RegisterStartupScript` gets `(Page)this`. The class already derives from `System.Web.UI.Page`, so the cast is redundant. Passing `this` should still bind to the same overload, the one that takes a Page. Both edits are purely cosmetic, so nothing else should need to change. A quick check would confirm that the checkbox state and the alert behave the same as before.